The ActiveItems script carries small bits of redundant code. One `if` block has a stray semicolon after its closing brace. Two methods allocate an empty list and then overwrite it at once. The code should do exactly what it does now, only cleaner, so it reads clearly and does not allocate needlessly.

In the deactivation loop, a block checks whether `itemObjects` holds an object whose `item` matches `activeItems[i]` and calls `Deactive()` on it. It is followed by a lone `;`, which is an empty statement with no effect. In the impact method and in `HasActiveSpecialItem`, `biomeItems` is first set to a fresh `List<SpecialItem>` and then replaced by `FindObjectOfType<BiomeController>().currentBiome.specialItems`. The first list is never used and is only garbage, made on every call. I'll drop the semicolon and set `biomeItems` directly from the biome. That is the smallest edit that keeps behaviour the same.

I'm not touching the double `Find` call or the repeated `FindObjectOfType` lookups. Those would be refactors, not clean-up. Behaviour does not change, including when the biome controller or its list is missing, so existing tests should still pass. The same kind of tidy-up goes into sibling scripts: a doubled semicolon, a dead `null` assignment, and a redundant float cast.